On tall-aspect screens, the two letterbox bands placed at the top and bottom edges do not sit horizontally centred. Their horizontal position is wrong, so they look offset sideways and the screen edges may show through. They should be centred across the screen width.

In the tall-screen branch, DispManager instantiates two band sprites under o.camera_ui, flips band_1 with flipY, and places band_1 at ScreenLeftTop.y and band_2 at ScreenRightBottom.y vertically. The x coordinate for both is computed as half of (ScreenRightBottom.y − ScreenLeftTop.y), which is a vertical extent. That is a copy slip: the horizontal placement should come from the horizontal extent. So I compute x as half of (ScreenRightBottom.x − ScreenLeftTop.x) for both bands and leave the y values as they are.

This stays a subtraction halved, like the current expression, rather than the midpoint (ScreenLeftTop.x + ScreenRightBottom.x) / 2. The two agree only if ScreenLeftTop.x is zero, which I still need to confirm from how those corners are set up. The wide-screen branch just below probably has a similar expression and deserves the same check. A test should pin the bands' x to the screen centre on a tall aspect ratio.